The inn's pending income ignores its income bonus. Each occupied room adds only its room price times the inn's multiplier to the inn's entry in ShopGetCoinsTip. The inn's own bonus percentage never applies. Collected income should include that bonus so inn upgrades actually pay off.

In MainUpdate, when a hotel room pays out, the code finds the ShopGetCoinsTip entry whose first two fields are "3" and "0". It then adds to the stored amount the room's value, which is index [1] of FormulaData.RoomCost_Price for the room's two parsed fields, times FormulaData.ShopData_Get(3, 0)[0]. Index [1] of ShopData_Get(3, 0) is probably the inn's income bonus in percent, and the code never reads it. So the money collected never reflects that bonus. The new inn test checks that rooms "pay with its income bonus".

I'll multiply the existing product by (100 + bonus) / 100f. A float divisor matters here: with integer division, any bonus under 100 would be lost. The result is floored back to int with Mathf.FloorToInt before it is added and stored as a string, so fractional coins always round down. With a bonus of 0 the amount is the same as before. I'm only changing this one accumulation. Any other place that computes hotel income should probably be checked for the same omission. A test should pin the stored amount at a known room level, multiplier and nonzero bonus, and check that it rounds down.